Importing a DXF-derived XML file is unreliable. When a read attempt fails, the retry loop can carry over entities from the previous attempt, spin with no pause, and swallow exceptions without recording an error. Duplicate lines and arcs are not all removed: when two duplicates sit next to each other, one survives. Tangent lines are sometimes counted as crossing an arc because of floating-point noise in the radius. Retries should start clean and record failures, every duplicate should be dropped, and tangency should be detected consistently.

The read loop calls ReadXMLAndPassValues and, on a non-NoError result, immediately continues. dxfEvents is never reset, so a second pass appends to what the failed pass already loaded. The error branch also has no delay, unlike the branch where the file isn't ready, so a persistent error makes the loop busy-spin. The bare catch continues without setting error, so the last error state can be stale or NoError. I'll clear dxfEvents at the top of each try, sleep 400 ms on error to match the existing wait branch, and in the catch set error to DXFBadXML and sleep too.

In the duplicate filtering, node.ParentNode.RemoveChild(node) shrinks the live node list while j still advances, so the node shifted into slot j is skipped. That is why back-to-back duplicates slip through. I'll decrement j after each removal, for both lines and arcs. Building a list first and removing afterwards would also work, but j-- is the smallest change that fits the existing loop. I still need to check that j's loop bound reads the live count and not a cached one.

In the intersection check, the distance is rounded to 4 places but ArcRad is compared raw. A radius like 5.00000001 never equals the rounded 5.0, so tangents get counted. Rounding both sides fixes that. Tests should cover an XML with adjacent duplicate lines and arcs, a malformed file that sets DXFBadXML, and a line tangent to an arc whose radius has noise in the low digits.